Android API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 23. The intent is hard to read and easy to get wrong. The checks should compare against the named version codes instead, with the same behaviour as today.

Right now this activity decides the status bar colour and whether to request runtime location permissions by casting Build.VERSION.SdkInt to int and testing it against 23. That works, but the reader has to know that 23 is Marshmallow. The cast also discards the enum type. A sibling file does a similar thing by casting both sides, SdkInt and BuildVersionCodes.N, to int. I'll compare the enum directly against BuildVersionCodes.M here and against BuildVersionCodes.N there. BuildVersionCodes is an int-backed enum and M equals 23, so >= keeps the same ordering and the same boundary. I won't introduce a helper or constant, because the direct enum comparison is already as clear as it gets.

Nothing changes at runtime. API 23 still gets white and still requests permissions with code 105, and API 22 still gets black and skips the request. Other files probably have the same cast pattern and need a look too. A test, if any, should pin down that boundary at 22 versus 23.